CToken.ETokenType has a second set of alias names (cNone, cEOF, cNumber, cArray, cIf, cLess and the like) that duplicate the real token types and CSimpexToken operator codes. Having two names for one value confuses readers. The enum should keep only one name per token type, and the parser code should use those names.

The tokenizer in this file tags a Number-class token with cNumber and an Array-class token with cArray. When no token is found, it tags the end-of-file token with cEOF. These are pure aliases: cNumber equals FloatValue, cArray equals ArrayValue and cEOF equals EndOfFile in CToken.ETokenType. The operator aliases only repeat CSimpexToken.ETokenType values cast to int. Keeping them means every reader has to resolve the alias to find out what a token actually is.

I'm dropping the alias block from the enum and using the real names directly: FloatValue, ArrayValue and EndOfFile here, and the CSimpexToken values in CSimpexExpression's switch. The numeric values don't change, so behaviour stays the same. The compiler will point to every leftover reference, including the cEOF case, but not the cIf wording in comments elsewhere. A test should check that numbers, arrays and end of input still get the same TokenType values as before.